The helper that reads back the PDF that cups-pdf prints lives privately inside this one test class. A new set of waybill job tests for the booking list's HAWB, MAWB and M/F print flows needs to check printed output the same way. Those tests also need the desktop-table setup and grid typing that other test classes keep to themselves. The PDF read-back should be available to every forms test from the shared UI test helpers, and this class should keep asserting on printed text exactly as it does today.

In this class, a private static PrintedPdf(since) looks in $HOME/PDF for the first non-empty *.pdf written at or after since. It polls up to 120 times with 250 ms sleeps, then waits 500 ms before reading. It runs pdftotext -layout on the file, deletes it, and returns the text. If nothing appears it throws TimeoutException. Two tests use it: the preview BlSetData print and the btnPrint flow. That is also the only reason this file imports System.Diagnostics, System.IO and System.Threading.

The new waybill job tests need the same read-back. Copying it would leave two pollers on one shared PDF directory that can drift apart, so I'm moving it unchanged into Ui, next to Find, Pump and WhenOpen. Ui already has System.Threading and gains System.Diagnostics and System.IO, the latter of which it also needs for its new Desktop helper. Here both call sites become Ui.PrintedPdf(since), and I drop the three usings that only the helper needed. System.Linq still has to stay; I should confirm nothing else in the file relies on the usings I remove. I'm making no change to the behaviour itself. The since timestamp, the deletion after reading, and the timeout message all stay as they are, so these tests see no difference.

Edge cases are the ones the helper already has. A PDF left over from an earlier test is skipped by the LastWriteTime >= since check, and because each file is deleted once read, the next test doesn't pick it up. The existing assertions pin the outcome: HAWB number, shipper and "FREIGHT PREPAID" in one test, partner, MAWB and HAWB numbers in the other. They should pass unchanged once they call through Ui.